The screen that lists replaced and adjusted invoices cannot show users anything useful today. The service only returns the raw link records, which hold the internal IDs of the original and the new invoice and nothing else, and it has no paging. Users need a searchable list, newest first and one page at a time, with a total count for the pager. Each row should show the pattern, serial, number and note of both invoices, plus the customer code, name and tax code of the original invoice. Without that, they cannot tell which invoice replaced which.

Right now this service has `GetAdjustInv`, which takes company, pattern, serial, date range, number, status and customer filters and returns a list of `AdjustInv` rows. Each row only links an original invoice (`InvId`) to the invoice that replaces or adjusts it (`AdjustInvId`), with a status, description, attachment and `ProcessDate`. Nothing turns those IDs into numbers a person recognises, and nothing pages the result. So any caller has to re-query invoices row by row itself.

I'll add a `SearchAdjust` method on top of `GetAdjustInv` instead of writing a second filtered query, so the filtering stays in one place. It treats a null result as an empty list and sets `totalRecords` from the full count before paging. It orders by `ProcessDate` descending and skips `pageIndex * pageSize` rows only when `pageSize > 0`, so a zero or negative page size returns everything. Paging happens in memory after the full fetch. That is acceptable while the filtered sets stay small, but pushing it into the query would be the next step if they grow.

I get one invoice service from `InvServiceFactory.GetService(Pattern, ComId)` and, for each row on the page, copy the link fields into an `AjustSearchModel`. Through that service I look up the original and the new invoice by id with `GetQuery<IInvoice>()`. From the original I fill `OldPattern`, `OldSerial`, `OldNo`, `OldNote` and the customer code, name and tax code. From the new invoice I fill the `New*` pattern, serial, number and note. If either invoice is missing, its fields stay empty and the row is still returned, so one broken link does not hide the rest. This costs two lookups per row, but they only run for the current page. `AjustSearchModel` needs those fields, and the spelling of its name is unclear but is what callers will use. I also need to check that the interface this class implements declares `SearchAdjust` with the same signature.

While I'm in this file I'll drop the `using` directives for `Utils`, `EInvoice.Core.Sign_Service`, `FX.Services`, `EInvoice.Core.Common` and `EInvoice.Core.Convert`. Now that `Utils` is a static class in `EInvoice.Core`, these probably no longer resolve or are no longer needed, but I'll confirm the file still builds.

A test should check that `totalRecords` counts all matching rows while only one page comes back, that pages are ordered newest `ProcessDate` first, and that `pageSize` of 0 returns all rows. It should also check that old and new invoice numbers and customer data land in the right fields, and that a missing invoice leaves its fields blank without an error.